The issued-invoices search in the SAT scraping service needs to build against the Playwright configuration type under its corrected spelling, SatPlaywrightConf, which callers must use. It also imports namespaces from libraries the scraper should no longer depend on. The search helper it creates should use the scrap service's own web API service rather than being built from the configuration alone. This matters so the whole search flow works with one consistent set of dependencies.

Today BuscarFacturasEmitidos takes a SatPlaywrigthConf and builds a SATScrapServiceHelper from that configuration only. The file also imports SyvaTec.Common.Classes, Core, Cryptography, Logic, ServicesNet and SaciEntities, plus SyvaTec.Utils.Constants inside the namespace. I'm moving the parameter to SatPlaywrightConf so it matches the field and the other search methods. I'm dropping those imports, but I still need to check that nothing in this partial class uses a type or constant from them. Otherwise the build breaks here and not in the dependency cleanup.

For the helper, I'll pass in the service's existing public _webApiService field. I don't want the helper to create or look up its own copy, because the scrap service already owns that instance. The helper constructor I can see takes only the configuration, so a constructor that also takes the web API service probably has to exist; that needs a look. The same call change belongs in BuscarFacturasFlujo and ScrapSearchTable. _webApiService may be null if it was never assigned, so I should check how the helper copes with that. A test should show that the helper created by this search holds the same service instance the scrap service holds.